When the game moves from wave 5 to wave 6 in this branch, the alive-enemy count is not reset. Wave six begins with whatever count wave five left behind. That can break the wave-completion logic. Wave six should start with the alive count at zero, the same as a clean wave start.

In this branch the code plays the upgrade station animation and hides the decoy. It writes WaveNumber 6 to PlayerPrefs and increments WaveCompleted, then starts the WaveSix coroutine. The existing comments admit that SetAliveZero is never called here, so enemiesAlive carries over from wave 5. If that leftover value is nonzero, anything that counts down enemiesAlive to detect the end of wave six is probably thrown off. Wave six could fail to end, or end too early.

The simplest fix is to call SetAliveZero right before StartCoroutine(WaveSix()). Resetting inside WaveSix is the alternative, but that would differ from how other transitions presumably use SetAliveZero, and I still need to confirm that pattern. The reset has to come before the coroutine starts, so that spawns in WaveSix count up from zero. I'll update the stale comments too. A test should confirm that enemiesAlive is zero when WaveSix begins, even if wave 5 ended with a leftover count.